When a user asks to cancel a document from the grid, the request opens the wrong form, or one that no longer fits this flow. The cancellation request should go through the general client authorization request screen, prefilled with type CANCELAR. That keeps cancellations in the same authorization workflow as other requests.

Right now the grid handler first checks for a pending cancellation request and asks the user whether to send another. It then fills in FrmCliSolicitaCancelacion: txtTipoAutorizacion gets "CANCELAR", and txtDocumento and txtId_Cliente come from ColTipo and ColId_Cliente of the selected row. The confirmation prompt already says "Solicitud de Autorizacion". Since the form is told the authorization type, it is clearly meant to be the generic authorization request form. I only need to point the With block at FrmCliSolicitaAutorizacion and leave the field assignments alone.

I still need to confirm that FrmCliSolicitaAutorizacion has the same controls: txtTipoAutorizacion, txtDocumento, txtId_Cliente, and whatever the block sets further down. I should also check whether FrmCliSolicitaCancelacion is referenced anywhere else. This probably goes alongside re-enabling frmRegistroCobranza in the menu. A test should select a row and trigger cancellation. It should then confirm that the authorization form opens with CANCELAR, the document type and the client id, both with and without a pending prior request.